The quest detail panel shows stale award icons and labels when it displays a quest that is already collected. If the panel last showed an uncollected quest, that quest's rewards stay visible. A collected quest should show no award icons or labels.

Right now QuestDetail hides every entry in `icos` and `awards` only inside the `!questInfo.isCollected` branch. It then re-enables one icon and label pair per entry in `questInfo.awardMap` by index. For a collected quest the branch is skipped, so whatever was switched on last time stays on. The panel is probably reused across quests, so the previous quest's rewards leak into the collected one.

The simplest fix is to run the two hide-all calls before the `isCollected` check, so every refresh starts from a blank state. The uncollected path then turns on only what it needs. I'd rather do that than add an else branch that repeats the same hiding code. The existing limit still holds: the award map must not have more entries than there are icons and labels, so I'll move that comment up with the calls. A test should show a quest with awards, then a collected quest, and check that every icon and label is inactive.